In the Single Test tab of the new-file dialog, Create works the wrong way round. It is enabled only for New, BELRILIO55ES, LCRMeter, TransformerTurnsRatio, Megger, BC100, HipotTester and HipotDrillDown, and it is disabled for every other measurement type. Those listed types are the ones that should not be created from here. Create should be disabled for them and enabled for all other types. As it stands, users are blocked from the tests they need and allowed to start ones that cannot be created.

OnQuickTestClicked runs a chain of comparisons on e.value. For each of the eight listed MeasurementType values it sets btnOK.Enabled to true. The final else sets it to false. The summary comment matches that: Create is enabled only for the listed types. The list is really meant as a block list, probably because these types have no working creator in this dialog. The sibling handlers in the NewSweep dialogs carry the same inverted logic, and their comments say so explicitly. So the fix is to flip every branch: each listed type sets Enabled to false, the fallback sets it to true, and the summary says Create is disabled for the listed types.

I could collapse the chain into a set lookup. I am keeping the if/else form so this handler stays parallel with the NewSweep and Remake handlers, which get the same inversion, and the three lists stay easy to compare. One consequence needs care: any measurement type not named here, including ones added to the enum later, now enables Create by default. Creation for the unlisted types probably still needs a check that it really works. A test should cover three things. Clicking each of the eight listed types leaves btnOK disabled. Clicking an unlisted type enables it. Switching from a listed type to an unlisted one toggles the button correctly.